The music player does nothing when the main camera already has an AudioSource: it never picks up that source, so songs and fades do not work. A clip set in the inspector is also thrown away instead of played. Both cases should just work.

Right now SetupSource assigns source only inside the branch that adds a new AudioSource to Camera.main. When the camera already carries one, source stays null, and volume and loop are never applied. So the source == null path probably runs again on every call, never gets a usable source, and switching never happens. That same path also sets clip to null without using it, so a clip assigned in the inspector is lost.

My fix is to add a component only when the camera lacks one, then always take source from currentCam.audio and apply volume and loop to it. An existing source then gets the same settings as a new one. For the inspector clip, I copy clip into targetClip only when targetClip is null. A song that was already requested stays as it is, and the inspector clip simply seeds the first song. The level-flow test scene should give its camera an AudioSource up front. A test should pin that the existing source is reused and that the fade and song switching still work with it.